When a client that is already connected to a server is asked to change to that same server, the behaviour isn't pinned down. The connection should stay up, and a connection-failed notification should report "You're connected to 2 server already!" so callers learn why nothing happened.

The only change here is a new test. The client calls ChangeServer with a server name and two boolean flags, then Connect. EventSink raises ConnectionFailed with a Reason string. I'm not certain what the client does today when the requested server equals the current one. It might drop and reconnect, or it might silently ignore the request. So I want a test that states the wanted outcome: the call is refused with the exact message and IsConnected remains true. If the client code doesn't already behave that way, it probably needs a guard in the change-server path, and I still need to look at that.

The test first connects, switches to "2", and waits with Frames.RunUntil until IsConnected is true. It then subscribes a handler to ConnectionFailed and requests "2" again. After that it runs the engine for 10 iterations. Those iterations give any main-thread dispatch a chance to run, because the event may be posted rather than raised inline. I unsubscribe in a finally block so the static event doesn't leak into other tests. The test asserts the exact reason text and that the connection survives.